Make sure an AnimationCanvasGroupAlphaSignalLight stops changing its CanvasGroup's alpha once it is disabled, even if it was disabled after its blink cycle had already repeated. A disabled light that keeps blinking overrides alpha values other code sets.

The existing tests check alpha behaviour over a single cycle, but nothing covers a light that has finished one full cycle and is partway through a repeat. A repeat is probably driven by some rescheduled timer or loop, and such a path could miss the component's enabled state even when the first cycle respects it. So I want a regression test that pins this down. I don't plan to change the component here, so whether it already behaves correctly still needs a look when the test runs.

The test sets up a light with one signal, a 0.1 start offset, a 0.1 light lifetime and a 0.3 update interval, which by my reckoning is a 0.6 s cycle. It runs 30 frames so the repeat is under way, then disables the light and sets alpha to 0.5 by hand. It runs another 30 frames and asserts alpha is still exactly 0.5. Setting alpha after disabling matters, because it proves nothing writes to the group afterwards, whatever value the light left behind.